The dialogue model still refers to action and condition kinds by old names (AcceptQuest, TurnInSlot, Standing, StokerRank, FolkCharm) after those enums were renamed. Because of this the client no longer builds. The model should use the current names and keep the same tags and "need" hints it shows players.

The tag lookup in DialogueModel walks a choice's actions. It returns "ui.dialogue.tag_new_quest" for a quest-accept action and "ui.dialogue.tag_hand_in" for a turn-in action. NeedOf maps a condition kind to a "need" string key, and any other kind falls to null. The enums these read from were renamed elsewhere: DialogueActionKind now has QuestAccept and QuestTurnIn, and DialogueConditionKind now has StandingAtLeast, StokerRankAtLeast and HasFolkCharm. Origin keeps its name. The same kind of rename is landing in other client files, such as PlaceKind, ObjectiveKind, ZoneDoorKind, TalentNodeKind and AbilityKind. So this is a straight follow-up, not a change in behaviour.

I keep every string key and the order of the checks as they are, so the first accept or turn-in action in the list still decides the tag. I am not going to add new mappings for any extra condition kinds. That would change what players see, and it belongs in a separate decision. A test should feed one action or condition of each renamed kind and check that the same key comes back. It should also check that an unlisted condition kind still gives null.